Opening the invoiced activity report without preselected matters should show a parameter dialog where the user picks a start and end date. Today it is built with the wrong builder options, and the report is identified by an old report-type value rather than its system id. The dialog should ask for a date range and should be tied to the invoiced-activities report.

When m_MatterIds is null or empty, the report asks for its parameters first, and cancelling the dialog opens nothing. The ReportParamsModel is built from BTBuilder.CreateReportParams with ReportBuilderParams.MonthlyRow and (int)ReportType.InvoicedActivity. That does not ask for what this report needs, which is a date range. The current fiscal year start from BTGL.CurrentFiscalYear is then used as the default start, and the end date stays as the report parameters give it. Related screens are moving to ReportBuilderParams.DateRange plus ids from OBVATO.Classes.ReportSystemIds. The recorded-activity twin uses ARMatterRecordedActivities, so here I use ARInvoicedActivities.

I keep the cast-free id, since the other callers pass report system ids straight through. CreateReportParams probably takes that id type now, but that still needs a check. Whether this file also passes the old report type to InvoicedActivityMainModel further down needs a look too. A test should check two things. First, with no matters, the dialog requests a date range for ARInvoicedActivities and its start date defaults to the fiscal year start. Second, cancelling the dialog opens nothing.